The skill classes pass boolean options to `SetServerPos` and `FindPathByNavigationAsync` as named arguments `setClient` and `stopAgent`, but those flags are to be called `isForceSync` and `isFindNearest`. Every caller, including the dragon charge, jump back and flash skills, needs to use the new names so the code builds. The call sites should then say what each flag means.

In the dragon charge skill, the flag `setClient` is passed to `_owner.SetServerPos` in two places. When the cast ends with the owner more than 2 units from `_targetPos` (squared distance above 4), it is `true`, so the client snaps to the server position. Before the path result is used in the navigation callback, it is `false`. The flag `stopAgent: true` is passed to `ComMove.FindPathByNavigationAsync` twice: once when the attack is sent and once when the charge path is computed. Since these are named arguments, the call sites stop compiling as soon as the parameter names change. `SetServerPos` becomes `isForceSync` and `FindPathByNavigationAsync` becomes `isFindNearest`, which I expect is where those declarations are heading.

I keep every value exactly as it is. `true` stays `true` and `false` stays `false`, so only the names change and behaviour should not. I keep the named-argument form rather than switching to positional arguments, because named arguments keep the intent readable at the call site. The jump back and flash skills use the same `SetServerPos` pattern, and other callers probably do too, so a project-wide search for `setClient:` and `stopAgent:` is needed. A compile of the whole project is the real check. A quick test that the client still snaps when it is more than 2 units off would confirm nothing changed.